The Firebase login flow has three problems. When cloud settings need a passphrase, the passphrase the user types is saved exactly as typed, even when a local encryption password exists and the stored passphrase is otherwise kept encrypted. If the passphrase is empty when the encryption password is first set, the empty value is encrypted and kept instead of a real key. And if the user turns Firebase down partway through, the setting still ends up enabled. Stored values should stay consistent, and the user's choice not to use Firebase should be respected.

In the retry loop that decrypts cloud settings, a passphrase entered through the DialogEnterYourPassphraseContent prompt goes straight into SettingsApp.Firebase_PassPhrase. The next decryption attempt then reads it back from that same property. When SettingsApp.Encryption_Password is set, other code probably expects Firebase_PassPhrase to be in encrypted form, so the stored value ends up in the wrong shape. I keep the plain text in the existing plainPassphrase local and use that for TryFirebaseSettingsDecrytptionAsync. I persist the passphrase encrypted with EncryptStringToBase64String and the salt from GetSaltFromHexString(Encryption_Password) when a password exists, and as entered when it does not. I could keep reading the property and decrypt it again on every loop pass, but passing the local around is simpler and avoids an extra round trip.

Where the encryption password is first set, the code uses `PassPhrase ??= GenerateBase64Key()`, and its comment says an empty passphrase is deliberately kept and encrypted. An empty string is not a usable passphrase, so I switch the check to string.IsNullOrEmpty. That way both null and empty get a generated key before encryption. A whitespace-only value still passes through unchanged, and I am leaving that alone.

Near the end, SettingsApp.Firebase_Enable is set to true unconditionally, even after the branch that dispatches EnableFirebase = false. I add a firebaseDeclined flag in the same scope as cancelled and set it in that else branch. The final assignment then becomes the negation of the flag. Firebase_FirstLogin, SaveLogin and AutoLogin keep being written as before. I still need to check whether the cancelled path also reaches that assignment and whether it should disable Firebase too. For now I only handle the explicit decline.

Tests should cover a few cases. With an encryption password set, entering a passphrase should store the encrypted form, and decrypting the stored value with the same salt should give back the entered text. Decryption of the cloud settings should succeed on the retry using that entered text. Without an encryption password, the stored value should equal the input. An empty PassPhrase at first setup should produce a non-empty generated key before encryption. Declining Firebase should leave Firebase_Enable false, and the normal path should still set it true.